The test suites each build their own copies of the same Salesforce metadata fixtures. One is a custom object file with a given set of Text fields. Another is a deliberately malformed object the org rejects. A third step reads a field order back out of an object file. These are inline XML strings and ad hoc XDocument queries, copied with small differences across the local metadata, environment flow, metadata client and org metadata tests. The fixtures should be defined once in the shared test host so every suite uses the same XML and stays consistent.

Right now the shared test host offers `PackageXml`, `ClassMeta` and `MetadataNamespace` but no object fixtures. The local metadata command tests keep a private `ObjectWithFields` and a private `FieldNames`. The environment flow test hand-writes an Order object with Zed__c and Alpha__c fields, then re-queries the field names with its own `XDocument` chain. That is also the only reason it imports `System.Xml.Linq`. Both the metadata client test and the org metadata deploy test inline the same unclosed-label Broken object string. I'll lift these into `TestHost` as `ObjectWithFields`, a `BrokenObject` constant and `FieldNames`. The object text and query stay exactly as the local tests have them, so no existing assertion shifts. `BrokenObject` can be a `const` because its only interpolated value is the `MetadataNamespace` constant. `TestHost` needs `System.Xml.Linq` for `FieldNames`.

The helper always labels the object "Order", whatever the file name. For the Account fixture and the Order__c uses that doesn't matter, because the tests look only at fields and file presence. I'll note it in the doc comment. `FieldNames` must return names in file order, since the normalize test asserts sorting and checks Alpha__c before Zed__c. Callers then use the shared helpers. The deploy-failure tests I'm already touching, and an org retrieve test that deletes class files, build org paths by hand and could go through fixture helpers like `MetadataFolder` and `DeleteMetadataFile`. Whether those exist on the org fixture still needs a look. The current tests should pass unchanged, because the fixtures produce the same XML.